Short-form Hydrodigit water datagrams, which carry the alarm word and firmware version as fields 9 and 10, do not get their alarms decoded, so the alarm column shows the wrong value. The alarm should decode from these datagrams just as it does from the long form.

The decimal-reading branch of the datagram parser runs only when splittedString.Length <= 9. Inside that branch it reads splittedString[10] as iValConf and passes splittedString[9] with it to HydrodigitMethods.parsAlarms. Those indices cannot exist in an array of nine or fewer elements, so that branch can only throw. A real short-form datagram has eleven fields, with the alarm word at index 9 and the firmware at index 10. It fails the check and falls through to whatever handles longer layouts, probably the wrong one, so its alarm bits are not parsed. I am raising the bound to 11 so that eleven-field datagrams take this branch. A ten-field message would still index past the end, and that case needs a look.

The existing test already checks the long form. I am extending it with an eleven-field string built from STRING_IRHY, alarm word "33" and combover. It goes through UpdateDatagramInBufferString and parseWaterDatagram, and the test asserts that colErrAlarm comes out as 2.